The collector picker controls are being moved out of the RalbeRio.Firm namespace into RalbeRio.Link.UI.Collector. Until every form that uses them points at the new location, the solution does not build. The invoice collector grid still declares and creates its collector column under the old name and needs to follow the move.

This designer file declares collectorIdColumn as RalbeRio.Firm.CollectorColumn and builds it with new RalbeRio.Firm.CollectorColumn() inside InitializeComponent. The column is moving into RalbeRio.Link.UI.Collector, so the old fully qualified name will no longer resolve. The same move is being applied in the other forms: the bank item template dialog, the purchase order browser with CollectorEdit, and the dialogs that use XCCollectorEdit.

Designer code spells out full type names. Adding a using directive would not help with fully qualified references, so I will rewrite both the field declaration and the constructor call to RalbeRio.Link.UI.Collector.CollectorColumn. The grid's other columns, the category combo column and the two DecimalColumns, stay exactly as they are. This should be a pure rename with no change in behavior. The real check is that the project compiles. The designer should still open the form, and the grid should still show collector values as it did before. I also still need to search the project for any remaining RalbeRio.Firm.Collector references.